The options panel slides to the wrong place when it opens or closes. It is meant to slide in from off screen to its on-screen spot and back out again. Instead it drifts by the offset. Repeated opening and closing should always leave the panel at the same two positions.

The open transition (list[0]) and the close transition (list[2]) on m_Panel each get a Translation element. Both set vec and vec2 to the offScreen and onScreen points, but the mode is EZAnimation.ANIM_MODE.By. In By mode the translation is probably read as a relative offset from wherever the panel is now, so the absolute points get used as deltas. The panel then moves too far, and each open and close cycle can shift it further. The intent is clearly a move from one absolute point to the other, which is what FromTo expresses with vec as the start and vec2 as the end. So I switch both elements to FromTo and leave easing, vectors and delegates untouched.

I could instead work out the deltas and keep By. That would still depend on where the panel starts, which is fragile. A test should open the options in a game scene and check the panel's position, for example (0, 0, -46). After Resume it should check the off-screen position, for example (0, -30, -46).